The master-value lookup that builds its query from a configurable master table still hardcodes the employee-group table in two places. When the master is anything other than EmpGroup, the query fails or returns the wrong rows. The lookup should work for every configured master table.

The query is built dynamically from MasterTable and MasterId. Two fragments still assume the group master. The exclusion clause filters on EmpGroup.GroupID against the MasterVal values already saved in DayWisePropSum for this employee and sheet. The other branch always appends a filter on EmpUserLogin.Emp_code and binds the @empcode5 parameter. For any other master, those tables are probably not joined, so the SQL breaks or filters the wrong column. The exclusion should use MasterId, the column the rest of the query already treats as the master key.

I'll limit the EmpUserLogin.Emp_code filter and its parameter to the case where MasterTable, lowercased, is "empgroup". The parameter is positional (OleDb "?"), so the append and Parameters.Add must stay together inside that condition, or the later parameters shift. I still need to check that the other master tables don't need a per-employee filter of their own. A test should run the lookup for EmpGroup and for at least one other master, checking that both execute, that the parameter count matches the "?" count, and that values already saved are excluded.